Two faults in the citation text block. It stays subscribed to its Sources collection for good, so a long-lived sources list keeps every block that ever showed it alive after the block leaves the screen. Answer text with a bracketed number too long for an int, such as "[99999999999]", throws instead of rendering. Blocks should be released once unloaded, and oversized numbers should show as plain text.

In Rebuild, each CiteRe match is turned into a number with int.Parse and looked up in byIndex. The existing comment even says the pattern allows digit runs that int.Parse rejects, and int.Parse rejects them by throwing, so one long bracketed number in model output breaks the whole rebuild. Switching to int.TryParse and joining it to the TryGetValue check gives an oversized run the same path as an unknown index: skip it without moving cursor, so it is copied as plain text with the next gap. A test should render text holding such a run plus a valid citation and check that the first is left as text and the second becomes a link.

For the lifetime problem, I want the CollectionChanged handler attached only while the block is loaded. On Loaded I detach and then attach again, so a repeated load never doubles the handler. Then I rebuild, to pick up any changes made while the block was unloaded. On Unloaded I detach. The Sources property-changed path probably still swaps the handler between the old and new collections, so it should also attach only while loaded. That needs a look. MarkdownNativeView and MarkdownMathView need the same treatment.